Clicking the map button starts the map calculation straight away, without the step where the user reviews and confirms the scientific configuration. The other calculations in this window already ask for that confirmation. The map should ask too, so that no map is produced from settings the user has not confirmed. If the user declines, nothing should be calculated.

Today MapButton_Click hands everything to Work. Inside the work lambda it calls ReadOptions(true), then runs MapPipeline.Calculate on a background task and passes the result to ShowMap. Nothing in that path calls ReviewScientificConfigurationBeforeCalculation. The comment I'm adding says every calculation of this window confirms against the reviewed configuration, and the map is the one that skips it. The review is a dialog, so it can't sit inside Work's lambda with the busy bar already showing. I'll read the options and run the review first, on the UI thread. Only if the review returns true do I enter Work, and the lambda then captures the options that were confirmed.

I'll check busy first, so a click during another operation does nothing. I'm switching from ReadOptions(true) to ReadOptions(). I still need to check what that true flag did and whether the review step now covers it. Errors from reading options or from the review go to Status.Text, not to a dialog. A test should pin down three things: declining the review leaves session.Map unchanged, accepting it calculates with exactly the options that were reviewed, and a click while busy is ignored.